The stat bonuses tab goes wrong in one common case. The player opens weapon expertise, switches to blood legacies, and the server's stat bonus response arrives while they are there. When they go back to weapon expertise, the header should show the newly received weapon data: Sword, level 51, a little progress, and the two selected stats. It should also keep its controls in their intended places. At the moment nothing in the UI walkthrough checks this. The single dump of the whole canvas at the end is also too noisy to review, so it should be split by panel.

The walkthrough script builds the canvas and drives it with Click on named paths. Print walks a transform tree and writes a line for each node that has something worth showing: sprite, outline, clipping, highlighted buttons. Right now the stat bonuses tab is only printed before any stat bonus data exists. The script opens weapon expertise, then blood legacies, and then presses EF_PrestigeButton. Nothing covers the late-arriving response. To cover it I set DataService._weaponStatBonusData and _statBonusDataReady directly, the way the server path probably would. Then I click back to WeaponExpertise and print only the Header subtree. That part of the output should show whether the header rebuilds from the fresh data or keeps the blood legacy state.

The header fix that goes with this probably takes some element out of layout and anchors it in place. Print cannot see that today. So I report any node whose LayoutElement has ignoreLayout set and which is a RectTransform, with its x-anchor range. That should match the whole rule, because plain layout children must not start printing anchors and flooding the output. The check needs both conditions, and a node without a LayoutElement adds nothing. How the header code actually pins its elements still needs a look in the tab's builder, so that the printed anchors mean something.

At the end, printing the whole canvas mixes every panel into one stream, and a change in one panel is hard to spot. I print WeaponStats, BloodStats, EnchantingPanel, AlchemyPanel, ProgressionTab and CharacterMenu one by one, each under its own title. If canvas.Find returns null for any of these names, Print would fail. So those names must match what the builders create, and I should check that. The expected output needs to record the header after the switch back and the pinned anchors, so a regression in either shows up.